When panels are exported to IFC, the panel depth is wrong whenever the project's length unit is not meters. The depth is meant to be 0.1 meters expressed in project units, but currently it comes out wrong, so extruded panel solids are far too thick or too thin.

The panel geometry is built by IfcCreator.ExtrudedAreaSolidRect from height, width and depth, and those have to be in the project's default length unit. Depth is a fixed 0.1 meters. I create uomMeters for exactly this purpose, but then I call UnitConverter.ConvertValue with the project unit as the source and meters as the target. That treats 0.1 as a value in project units and converts it to meters, which is backwards. In a millimeter project it gives a tiny depth instead of 100. In a meter project the bug is hidden because both units are the same.

The fix is to swap the arguments so the source is uomMeters and the target is Project.DefaultUnits.DefaultLengthUnit. I'm assuming ConvertValue takes (value, from, to); I should confirm that signature, and check other ConvertValue call sites for the same mistake. A test should export a panel from a millimeter project and check that the depth is 100, and from a meter project and check that it is 0.1. The extrusion offset depth / 2.0 follows depth, so it gets corrected along with it.